The nested helper that drives the eight-wire grab on Mechanoid (the pull, shock, heave and swing phases) has an opaque class name, `lg`, and its back-reference to the Mechanoid is the equally opaque field `dtq`. Nearly every line in these phase methods goes through that field, so the code is hard to read and review. Give the class and the field descriptive names that say what the helper is and what the field points to. Gameplay behaviour, timings and visuals must stay exactly as they are. This is purely a readability cleanup.

The helper is a private sealed partial class nested in Mechanoid. It holds the grab state: a back-reference to the Mechanoid in `dtq`, the flat direction `toward`, the target `t`, the `bid` flag, the wire arrays `ks`, `ends` and `offs`, and a `tick` accumulator. Its phase methods each run per frame with a phase value Q and a time step T. The pull method rocks the body by `Mathf.Sin(Q * Mathf.PI * 5f)` and drags the target on the negative half-cycles. `Shock` keeps the wires taut and applies `Share` once per 0.1 s tick. `Heave` backs the body off while pulling the target. In another part of the class, `Sweep` swings the held target through an arc and sets it down at `land`.

None of this logic is wrong. The difficulty is that almost every statement reads as `dtq.MoveBy`, `dtq.Wire(dtq.WireFrom(...))`, `dtq.S` and so on. The class name `lg` tells a reader nothing at the construction site either: `new lg { dtq = this, ... }`. The meaning of both names is unclear, and a reader has to work it out each time. Both are private to Mechanoid, so renaming them touches no outside contract.

I'll name the class `WireSweep`. The comment on the partial declaration already describes eight wires hooked into the target and swung round the body, and that name fits it. The field becomes `owner`, which is what it is: the Mechanoid that owns and drives the wires. I considered a few alternatives. Adding comments would leave the noise in every line. Renaming only the field would leave the construction site unclear. Merging the partial parts into one file would be a bigger structural move with no benefit here. A straight rename keeps the partial layout, the field set and every expression exactly as it is.

Because the class is partial, every declaration of it must change together, or the compiler will treat `lg` and `WireSweep` as two separate types. That covers this file and the part that holds `Sweep`. The object initializer in Mechanoid that builds the helper must use the new type and the `owner = this` member. I still need to search the project for any other `lg` or `dtq` references, for example other partial files or coroutine code that reads the field. The compiler will flag any I miss, but a text search is cheaper. I also need to make sure `owner` does not clash with an existing member of the nested class or shadow something it relies on. It only needs to be unique inside the helper, and the other fields are `toward`, `t`, `bid`, `ks`, `ends`, `offs` and `tick`.

Edge cases are limited to things the rename could disturb accidentally. The uses of `Foot`, `Aim`, `Zap`, `UltBefore` and `GrowTime` resolve through the enclosing class. None of those names change, so they should keep resolving the same way. Every numeric constant must stay byte-for-byte the same: the 1.6, 1.3 and 1.5 speed factors, the 0.1 s share tick, the 260 keep strength and the 8-wire loop bounds. The existing comments about those values also stay valid, because they refer to behaviour, not to the field's name.

As for testing, the point to pin down is that behaviour is identical. The build must compile with no leftover references. A grab played through the `Sweep`, `Shock` and `Heave` phases should produce the same `MoveBy`, `BidMove`, `Keep`, `Share` and `Wire` calls with the same arguments as before. If there is a way to drive the phases with fixed Q and T and a fixed random seed, comparing the recorded calls would confirm the rename is purely cosmetic.